The Lifts category in the sandbox builder offers only the chairlift: one start hut and one end hut. The game also has drag lifts and gondolas, with their own rope items, rider handling and queueing, but a player cannot place them or run them in a built map. I want a drag lift start hut, a gondola lift start hut and a gondola end hut in the Lifts category. In the run, a drag lift should pull a rider along to the end hut and let go. A gondola should take queued riders up and unload them beside its end hut. The chairlift must behave as it does today.

Today `LiftScene.Build` loads the first `LiftSettings` in "Lifts", gives it the rope item sprite and builds one `StartHut` item and one `EndHut` item. `SimulationScene` then finishes the run parts. It turns on the motors of exactly those two huts and gives the start hut's `MotorRope` its `MotorRopeSettings`. It sets the first `LiftSettings`' `ropeItem` to the chair and hangs the chair delete zone under the end hut. Everything assumes a single lift kind, and "first settings" quietly means the chair settings.

The needed pieces are one start hut per kind, each tied to its own settings asset, plus a gondola end hut. A drag lift reuses the ordinary end hut. I'll turn the start hut builder into a local function that takes the name, the `MapItemType` and the settings name. It looks up the asset by name ("Chair", "Drag", "Gondola") and sets its `ropeItemSprite`. The `MapItemType` enum needs `dragStartHut`, `gondolaStartHut` and `gondolaEndHut` values. `SimulationScene` has to pick the chair settings by name too, or it may grab the wrong asset.

I'm moving the per-hut wiring out of `SimulationScene` and into the builders. That covers `useMotor` and `MotorSettings`. The alternative is to keep patching each new hut from `SimulationScene` by field name, and that would multiply with every lift kind and be easy to forget. Setting `useMotor` in `HutItem` covers every hut, start or end. Setting `MotorSettings` where the rope is built covers every start hut.

The drag handle, the gondola, the gondola queue and the gondola delete zone belong to the run. I'll build them in a new `LiftScene.BuildRunParts(simulationCanvas)`, called from `SimulationScene` right after the chair delete zone. It needs the canvas for the queue icons. It reuses `SimulationScene`'s `Joint` and `Trigger` helpers, so those become internal.

The drag handle gets a pole collider for the end hut's delete zone to catch, and a grab trigger sized for a rider's arms. It also gets one rope hinge and one rider connection. The gondola gets a cabin trigger, a spawn point with rider spacing, and a rope hinge. The queue becomes a child of the gondola lift, with a trigger behind the hut and icons parented under a canvas node. The gondola end hut gets a delete zone with an unload position beside it.

Some behaviour has to change outside this file. The drag handle must pick up a rider when its grab trigger is entered, the way a chair does. So `DragController` needs an `OnTriggerEnter2D` that attaches riders tagged "rider". Two edge cases matter. The grab box has to reach the arms of a rider placed at the editor's 0.3 scale. Settings assets that ship with a ropeItem assigned now get it replaced, so their names must match exactly, or `First` will throw.

Tests should build a map through the UI: start hut, end hut, rider, rope dragged to the end hut's exit, then run. For the drag lift, check these things:
- the single rider is dragging, in the `draglift` pose, with its lower arms connected to the handle;
- the handle's grab box is disabled;
- after a while the rider has been released past x = 3 and the handle is destroyed.

For the gondola, check that the queued rider is hidden and has one icon. After some frames the queue should be empty and a "Gondola Rider" passenger should exist. Later the passenger should be gone and the original rider active again near the unload point. Both tests should also return to the menu with no exceptions.